The WalkController methods that run the get-up and dive motions have names that say nothing about what they do. The belly get-up is called ApplyTransitionPose, the back get-up is ApplyCrouchTable, and the two dives are ApplyBalanceCorrection and SelectStrategy. This makes SoccerAgent's motion dispatch hard to read and easy to wire wrongly. Each method should be named after the PlayerMotion it performs, and its behaviour should stay the same.

At present the fall dispatcher routes ActionArgs.RIGHT to ApplyTransitionPose and ActionArgs.LEFT to ApplyCrouchTable. The comments above those two methods call them the "rolling technique" and the "stand up technique". SoccerAgent calls ApplyCrouchTable for PlayerMotion.GetupFromBack and ApplyTransitionPose for GetupFromBelly. It also calls ApplyBalanceCorrection for DiveLeft and SelectStrategy for DiveRight. The names describe neither the caller's intent nor the motion, and that mismatch is the whole problem. I am renaming each method to match its PlayerMotion case: GetUpFromBelly, GetUpFromBack, DiveLeft and DiveRight. I am not adding wrapper methods or moving logic, because a rename keeps the joint tables, gains and tick handling untouched.

SelectStrategy lives in another part of the partial class, so it has to be renamed there too. The SoccerAgent call sites also need updating. There is probably no reflection or string-based lookup of these names, but I should search the project for any remaining references before I build. Nothing changes at runtime. A quick check that the fall dispatcher still sends RIGHT to the belly routine and LEFT to the back routine is enough. The existing behaviour tests should also still pass; for example, a NaN distance on the right dive should still return GOALIE.